The purchase-result handling in the gold shop is cluttered. Every failed-purchase branch, plus the delayed success path, stores the "BuyGoldSucOrfail" window in a throwaway local with an unclear name (`paypash`) and then uses it once on the next line. The same pattern is repeated in the piggy bank panel. This noise makes the many near-identical branches harder to read and review.

I want these call sites tidied so each one reads as a single statement. Behaviour must stay exactly the same: the same window opens and it shows success or failure as it does today.

Today `BillsGetGold` handles several purchase tiers in a row of branches that all look alike. When a purchase succeeds, the branch starts the `Buysuccess` coroutine. When it fails, the branch calls `UIManager.Singleton.ShowWindow("BuyGoldSucOrfail")` and stores the result in a local called `paypash`. It then calls `GetGameObject().GetComponent<BillsGetGoldPanel>().ShowPayBack(false)` on that local. `Buysuccess` waits 0.5 seconds with `WaitForSeconds` and then does the same two steps, passing `true` instead.

The local is used once, straight after it is assigned, and nothing else ever reads it. It adds a line to every branch and a name whose meaning is unclear. With eight failure branches and one success path, that adds up to a lot of visual weight for no gain. The goal is purely readability.

The obvious alternative, given how much repetition there is, would be a small private method that takes the boolean and does the window lookup and `ShowPayBack` call. I'm choosing the lighter step instead and collapsing each pair into one chained expression. The piggy bank panel gets the same treatment in its own branches and in its `Buysuccess`. It reaches the window through `TSingleton<UIManagerT>.Singleton` rather than `UIManager.Singleton`, so one shared helper across both classes is probably not a clean fit without first checking how those two managers relate. Keeping both files to the same mechanical rewrite keeps the change easy to review. A helper remains possible later.

On behaviour, the chained form evaluates the same calls in the same order: `ShowWindow`, then `GetGameObject`, then `GetComponent<BillsGetGoldPanel>`, then `ShowPayBack`. Some cases could fail at runtime: `ShowWindow` returning null, or the window's game object lacking a `BillsGetGoldPanel` component. In those cases the exception is thrown at the same point as before. The local only held the reference and never checked it. The success branches still start `Buysuccess` via `StartCoroutine`. Each coroutine still waits before opening the window: 0.5 seconds in `BillsGetGold` and 0.3 seconds in the piggy bank panel. The arguments passed to `ShowPayBack` are unchanged, `false` on failure and `true` on success. I'm not touching the branch conditions or the tier handling around them.

Beyond the two panels, I should search for other places that open "BuyGoldSucOrfail" through the same two-step pattern and rewrite them the same way for consistency. I haven't confirmed there are any, so that still needs a look. `BillsGetGoldPanel` itself and the window managers need no change.

Since this is a behaviour-preserving rewrite, a test should pin down the observable results. Triggering a failed purchase on any tier should open the "BuyGoldSucOrfail" window with `ShowPayBack(false)` applied. A successful purchase should open the same window with `ShowPayBack(true)` after the coroutine's delay, not immediately. Checking one tier per branch in both panels is cheap, and it would catch a copy mistake that flipped a boolean or a window name.